The egg-shaped profile type is spelled EProfiltyp.EiTyp1 in the DIN profile data object's mapping code. Code elsewhere in the project already uses EProfiltyp.Ei for the egg profile. This file's egg-profile references should use that same name, so the project builds and the egg profile maps consistently across the data layer.

Today this class maps between the EZebevProfilEi resource string and the enum in three places. One is when setting the type from the art string. Another is the switch that turns EPTyp back into a display string. The last is the static lookup from a type string, which falls back to Kreis. All three use EProfiltyp.EiTyp1. Other code, such as the ISYBAU number mapping and the wizard view model, already refers to EProfiltyp.Ei. I also have to move this file to that name, and the neighbouring data object with its width rule needs the same move.

I am only renaming the member. I'm not adding an alias or remapping to a different value, because the Maul and Kreis branches and the Kreis fallback stay as they are. The string comparisons need no change either. The sibling's comment says an egg profile's width is two thirds of its height, and the Hoehe-before-width ordering here depends on the type being set correctly. So a test should check that the EZebevProfilEi string round-trips to Ei and back, and that a height of 1050 gives a width of 700.